Sending an employee to a device currently relies on employee details the client puts into the request: an ID, photo, permission and validity dates. Instead, the service should load the employee by ID from the database, including code, full name, picture, inclusive flag, personal message, identification mode and identification entries. It should report "employee not found" when there is no such employee, so the device receives consistent, complete data.

Today the send-employee handler builds a PlugIn.Employee from fields on OnSendEmployeeToDeviceEventArgs (CustomerEmployeeID, Photo, Permission, validity dates). It also forwards WriteCard, the DeviceType check and CardNumber to SendEMployee. The device therefore gets whatever the client assembled, and the identification data the device needs is never sent. I want one helper that takes only the employee ID, reads the row through EmployeeTableAdapter.GetEmployee, and returns null when there is no row. The caller can then answer EmployeeNotFound before it opens a device operation.

Nullable columns need care: FullName, Picture and PersonalMessage go through their Is*Null checks and map to null. An IdentificationType of 0 is treated as 1 before casting to PlugIn.IdentificationMode. The identification entries come from IdentificationInfoTableAdapter.GetEmployeeIdentificationInfos(employeeID, null). Each is cast into DeviceIdentificationType with its data. I still need to check that those enum values match the database IDs, and what the null filter means. Because the event args lose Employee, WriteCard, DeviceType and CardNumber, the call becomes SendEMployee(employee, false, true, null), and I probably need to check other uses of those properties. Tests should cover: a missing employee returns EmployeeNotFound, type 0 maps to mode 1, null columns come through as null, and every identification entry is carried over.